In the save-type dialog, choosing "含めずに保存" with "次回から表示しない" ticked does not stick. The option saved is the one already in setup.ini, not the one just picked. Both the current save and the stored default should follow the user's choice.

When the check box is ticked, the handler in FrmSaveType sets D_SaveType2 and D_SaveOPT from the radio buttons. It then calls SetupIni_L before copying D_SaveType2 into D_SaveType and calling SetupIni_S. SetupIni_L also reads D_SaveOPT, so the option just picked is replaced by the stored one. If setup.ini holds True, for example after choosing "保存するときに選択する" in setup, a False choice is lost both in memory and on disk. I keep D_SaveOPT in a local before SetupIni_L and restore it afterwards, the same way D_SaveType2 already wins. I don't drop the SetupIni_L call. It probably refreshes the other settings before SetupIni_S writes them all back, and removing it could write stale values.

The test extends the setup-form test. It sets cmbSaveType to index 3 and clicks OK, so setup.ini holds 0 / True. It then opens FrmSaveType, picks rdbSave1, ticks Check, and uses Answerer for the message box. It asserts D_SaveType2 and D_SaveOPT are 1 and 0, then reloads with SetupIni_L and asserts D_SaveType and D_SaveOPT are 1 and 0.